When the guide-line option is checked, the guide under each line is drawn sloping. It starts half a line gap below the text and ends a third of a gap below. It should lie level, at the same height the viewer uses. The drawing resources the routine creates should also be released.

With chkGuideLine checked, the loop draws each guide from pf.Y + sizes[i].Height - fLineGap/2 at the left to the same base minus fLineGap * 0.333f at the right, across fMaxWidth. The two ends differ, so any non-zero gap tilts the line. With a gap of 6, the start sits 3 from the bottom and the end sits 2 from it. The comment calls this sloping, but the viewer draws the guide level at a third of a gap. I use that third-of-a-gap offset at both ends so this drawing matches the viewer. I keep it in line with the expression the viewer already uses rather than inventing a new spacing. A gap of zero gives the same line as before. I also update the comment's example.

While I'm in this routine, I see that b and p are disposed after the loop but the StringFormat sf never is. I dispose it next to b. A test could check that the start and end Y of each guide are equal for a non-zero gap, but this is paint code, so it is probably easier to check by eye than through the existing setting tests.